The invoice edition opened right after billing delivery notes comes up wrong. It receives the invoice number, but the header lookup searches by the internal invoice id. So it finds nothing, or the wrong invoice. The header should match on the invoice number and also bring in the seller's name and the stock name, which the edition displays.

Right now facture_venteTableAdapter.FillBy_fac runs a plain "select * from facture_vente where fv_id=@num_fac". The caller passes the invoice number, for example 126000001 in the test setup, where fv_id is a different value (100000001). That number is stored in fv_fac_num, not fv_id. So the header lookup misses. The companion Fill_by_fac_num in the other adapter is moving to fv_fac_num at the same time, and the two queries need to agree. Besides the key, the edition shows the seller label and the stock label. Rather than have the form look those up separately, I'll put them in this query.

I'll select facture_vente.* plus vend_libelle, and stk_libelle aliased as Stock. I'll use left joins on vendeur (vend_id=fv_vendeur) and stock (stk_id=fv_stock) so that an invoice without a seller or stock row still comes back. The DataTable may need columns for vend_libelle and Stock; that still needs a look. The edition test should pin down that opening invoice 126000001 shows "FACTURE N° 126000001" and its lines, with the seller and stock labels filled where present.